The doc comments on the MovementOccured event and its remove accessor, and on CloseTheForm in the related form file, run past the line width the rest of the code keeps to. That makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to the usual width, with no change to their wording or to any behaviour.

The summary on MovementOccured explains the lock-free accessors. They combine the new handler with the last-read movementOccuredHandler and swap it in with CompareExchange, and they retry if another thread changed the field in between. The comment on the remove accessor notes that Delegate.Remove can return null, so the field can go back to null. The text is accurate, but several lines are much longer than their neighbours, so the fix is purely formatting. I reflow each comment at word boundaries and keep every word as it is.

The accessor code itself does not change, and the loop condition comparing handler with initHandler is not touched. The same overlong-comment problem appears on CloseTheForm's summary about closeTheFormHandler in the other form file, so I rewrap that one the same way for consistency. Nothing about runtime behaviour changes, so no test is needed. A build will confirm the XML doc tags still parse.